The info-read operation ignores whether reading the device's reply actually succeeded. It carries on decoding whatever the packet object holds, so a timeout or bad read can look like valid info. A failed read should make the operation report failure instead.

Today DoAction writes the command byte, sets the READING_DATA status, sleeps 100 ms, builds a fresh RInfoPacket and calls sPort.ReadPacket(ref packet) without looking at the bool it returns. It then casts the packet to RInfoPacket and goes on. The comment just below notes that Type is decoded from the packet bytes every time it is read, so rip has to hold a full reply. After a failed read the object is probably empty or partly filled, and every later use of Type or the stored rInfoPacket could quietly produce garbage.

The smallest fix is to test ReadPacket's result and return false at once. DoAction already returns bool, so callers probably treat false as failure already, though that still needs a look. I could add a length or type check on rip instead, but ReadPacket is the one place that knows the read failed. The command-160 operation has the same ignored result, so I'll fix it the same way and update both doc comments. A test should stub ReadPacket to return false, assert that DoAction returns false, and check that a successful read still fills rInfoPacket as before.